The S-2299 (dismissal) screen lets a user list the events already sent with their receipt, view the remuneration by period and ask for an S-3000 exclusion. It offers no way to see the S-5001 totalizer return for those events, so checking what the government computed means leaving the screen. We want that return available from the same screen, filtered to S-5001 and tied to each event's receipt. The "nothing selected" refusals, for the payroll sheets and for the exclusion, should also be shown to hold after the user marks everything and then unmarks it again.

On f77ESOS2299Deslig, the dismissal flow lists the S-2299 events sent with receipt. From that list cmdRemPerApur opens the remuneration screens f77ESOS2299RemRec and f77ESOS2299RemRecItens, and cmdExcluiEvento leads to the S-3000 generation. Nothing reaches the S-5001 return that comes back for each event. The need is a cmd5001 action on that list. It loads the returns into ESO_TEMP_RETORNO_5000, keyed by event and receipt number, and opens the totalizer report filtered with {ESO_TEMP_RETORNO_5000.EventoRetorno} = 'S-5001'. Other screens probably already use a shared S-5000-family return table and report, so I reuse that table rather than build a new one. The same table can hold other return types, which is why the filter on EventoRetorno matters.

In the test, I check that after cmd5001 the temp table holds the S-2299 row with receipt 1.2.0000000000000000321. I also check that the selection formula written to eso_5001.txt in the temp path contains the S-5001 filter. That file is probably how the test harness captures report calls, so I still need to confirm the report helper writes it there.

The existing test hits the "Nenhum item selecionado." and "Não há nenhum evento selecionado para a exclusão!" messages only in the state the screen opens in. That leaves CmdDesTodasFolhas and cmdDesmarcaTodos unexercised, and it also depends on the screens opening with nothing marked. Marking all and then unmarking all before each refused action covers both buttons. It also keeps the refusals valid if the screens ever start with items pre-marked.

For edge cases, an event with no receipt should not produce a return row. Clicking cmd5001 twice should probably refresh ESO_TEMP_RETORNO_5000 rather than append duplicate rows, and I still need to check how the shared code clears it. After the new report step the exclusion flow carries on unchanged: refused when empty, then all sent events are marked and the exclusion goes ahead.